A state registration (inscrição) can only say whether its NF-e numbers are assigned automatically by the system. There is no way to say the same for MDF-e or CT-e. Each registration should record, separately for MDF-e and for CT-e, whether the system assigns those document numbers. That way emission of manifests and transport bills can follow the registration's choice.

The registration entity in DataAccess.Entity maps its table with LINQ to SQL [Column] properties. Each property has a backing field and raises NotifyPropertyChanged on change. The domain class in Domain.Vendas already carries IsNumeracaoAutomatica for NF-e. The repository projection copies that value from the entity. Nothing stores the equivalent choice for MDF-e or CT-e.

I add two non-nullable bool columns, IsNumeracaoAutomaticaMDFe and IsNumeracaoAutomaticaCTe, written in the same pattern as the existing properties. I also add the matching fields at the end of the private field list. I keep them as separate flags rather than reusing IsNumeracaoAutomatica, because a registration may number NF-e automatically and still number CT-e by hand. The domain class and the repository mapping get the same two properties, so the values actually reach the domain.

The database table probably needs both columns with a default of false, so existing rows still load under a non-nullable bool. That schema change still needs a look. A test should load a registration and check that both flags round-trip independently of IsNumeracaoAutomatica.